The test where my lowest card is below every row end, so I tap a row and take it, is unreliable. It fails outright if the game ends before such a turn comes. It also breaks when a CPU plays an even lower card that takes a row first. And it assumes my score is zero beforehand, though earlier turns may already have cost me points. It should set up this situation reliably and check only what this turn changes.

Right now the test plays its highest card until its lowest card is under every row's last card. It then asserts the game has not reached GameEnd and taps row 2. Three things make this flaky. The deal may never produce that situation before the game ends. The loop can stop even when the state is not SelectLeadCard. And nothing stops a CPU from holding a card lower than mine, which would be placed first and would take a row and reshuffle the rows I expect. The final check also compares my score to minus the points of the row, ignoring points I may have picked up while playing Hand.Last() in earlier turns.

I'll loop until three things hold together: the state is SelectLeadCard, my lowest card is below every row end, and every CPU's predicted lead card is above mine. I get each CPU's predicted card by asking cpu.SelectLeadCard(Rows) and indexing its m_cardList. This probably only predicts correctly if the CPU's choice is deterministic for the current rows, which is worth confirming. When the game ends, I click ReStart and keep looping rather than failing. I'll record the score just before the play and assert it drops by exactly Points(row). That is probably a shared helper that still needs a look. The remaining checks, the card starting row 2 and Errors being empty, stay as they are.